The packet adapter's destination and source IP getters no longer build against the database accessor: they pass their result variable to `StrToIP` in a way its parameter does not accept. Both getters should compile again and keep returning the IP parsed from the packet's attribute.

Both getters read the packet attribute through `COMdbAccessor.AttributeStrValueLookup`, using `AttrDestinationIP` or `AttrSourceIP`. They hand the string to `COMdbAccessor.StrToIP`, passing a local `uint` as an `out` argument, and return that local. `StrToIP` probably declares the parameter as `ref`, and C# will not bind an `out` argument to a `ref` parameter, so these two calls are the compile break. The simplest fix is to pass `ref destIP` and `ref sourceIP`. Both locals are already set to 0, so they meet the definite-assignment rule for `ref`. I could change `StrToIP` to use `out` instead, but that means touching the shared accessor and probably its other callers, so I leave it alone.

With `ref`, if `StrToIP` returns without writing the value, the getter returns the initial 0. Any exception still goes to the existing `catch`. A test should feed a packet with a valid address string and check that the non-zero value matches what `StrToIP` produces. It should also feed a missing or malformed attribute and check that the getter returns 0 or takes the catch path.